Property values that are enumeration codes reach the UI as raw codes. Anyone wanting the readable member text has to look it up in the value's enumeration by hand. Properties should give the member's text directly, and fall back to the plain value when no member matches. Value comparison for properties should also be consistent across the codebase, with arrays compared item by item.

Today the property class exposes Value and ValueEnum, but nothing that turns a value into its enumeration member's text. Callers would each have to convert the value, search ValueEnum.Values and handle a null enum or no match. I'll add a read-only ValueDescription to IPropertyBase and implement it here. It converts Value to a string with the invariant culture and matches it against each member's Value. It returns that member's Text, or the converted text when ValueEnum is null or nothing matches. A null Value probably converts to an empty string, so that case needs a test. So do a matching code, a non-matching code, and a missing enum. Other implementers of IPropertyBase will need the member too.

Equality is currently a private static ValuesEqual wrapping StructuralEqualityComparer, used in the setter's change detection and in ValueEquals. A shared object extension ValueEquals now does the same thing. I'll call that from both places, remove the private helper and drop the System.Collections import. Since the extension is called on the value, _value may be null. I should check that the comparer handles a null first argument, so that setting from null to null still counts as unchanged.